In an online battle, a player who drops out and rejoins does not get back into the game properly. The room only records the battle at the start of each turn. Anything done later in that turn is missing, so the rejoining client restores a battle that is behind the others. The other players also carry on while that client is still catching up. The rejoining client then waits for the other seats to get ready again, though those seats are already playing. A rejoin should bring the player back to the exact current state, and the battle should pause for it until it is back.

Today the master client saves `PhotonClient.RoomBattleModel` and `RoomBattleCommandHistry` only in the turn-start path, right after `StartPlayerTurn` is pushed and `OnPlayerTurnStart` fires. When a client resumes, the constructor appends every `resume.Commands` entry to `CommandHistory`. `UpdateState` then jumps from `DecideStartPlayer` straight to `StartPlayerTurn`. That step happens only once every non-NPC seat has `HasDecidedFirstPlayer` set. Every seat starts with `IsReady = IsNpc(i)`, so a resuming client also waits on the human seats of the other clients, which will never send those again.

Three things go wrong. The room's command list stops at the last turn start, so the current turn's actions are lost to whoever rejoins. Nothing tells the other clients to stop, so commands keep flowing while the rejoining client is still rebuilding. And on the resuming side, the other clients' seats block the start. I want one place that writes the room's record, which I'll call `KeepRoomBattle(bool model)`. It writes the model only at turn start, and the compressed command history every time. The master calls it after every command `HandleCommand` applies, not just at turn start, so the room always holds the turn-start model plus every command since. Writing the model on every command would be wasteful and wrong, because the model has to match the turn start the commands replay from.

On the resuming client, the commands split into two groups. Commands from earlier turns are already reflected in the saved model, so they go into `CommandHistory` as before. Commands for the current turn, as judged by `IsCurrentTurnCommand`, must actually be applied again. I hold them in a `resumeTurnCommands` list and push them once `DecideStartPlayer` moves to `StartPlayerTurn`. By then the turn has started and they replay on top of it. I do this only online, and I leave offline resume alone. I also mark the other clients' human seats as both ready and decided in resume-plus-online mode, so the start is not held up by seats that are already in play.

For the clients that stay connected, a `StartResume` player-state command from another client's seat sets `resumeWaitingPlayer` to that seat and marks it not ready. It also calls `KeepRoomBattle(false)`, so the room's commands are complete at the moment the rejoiner reads them, and it pushes a waiting message for the scene. While the battle waits, `HandleCommand` dequeues nothing, `UpdateState` returns early, and `SendCommand` puts local commands into `heldCommands` instead of sending them. When the `Ready` command for that seat arrives, I clear the wait, push the end-waiting message, and resend the held commands through `SendCommand`. I considered simply dropping local input while waiting, but holding it keeps a player's action taken just as the other dropped out.

Some edge cases need care. The held commands are resent only after `resumeWaitingPlayer` is reset to -1, so they don't get caught by the hold again. The `StartResume` branch skips seats of this client's own `ClientIndex`, so the rejoiner doesn't wait on itself. `KeepRoomBattle` returns early when not online, when there is no client, or while replaying, as the old inline check did. Only one rejoiner is tracked at a time; if two clients rejoin at once, the second overwrites the first, and that probably needs a look later. `IsCurrentTurnCommand` and the two waiting messages have to exist and be handled by the scene, which I still need to check.

A test should drop a client mid-turn, after some commands in that turn, and rejoin it. The rejoined client should end up with the same model and `CommandHistory` as the others, with the current turn's commands applied exactly once. On the remaining clients, it should pin that no command is applied while the rejoin is pending. An action taken during the wait should be applied after the rejoiner's `Ready` arrives.